In the printing helper, the print methods keep a local counter called `painted` and return it. The name is misleading. In the multi-printer and single-printer print path it counts documents actually sent to a printer. In the paper-layout path it counts copies handed to the print queue. A reader can't tell what the returned number means without tracing the loop, and "painted" suggests drawing rather than printing. I'd like each counter named for what it really counts, so callers and maintainers can read the return values correctly. Behaviour must not change.

There are two methods with a local `painted` counter. The first one throws when `list` is empty. Otherwise it loops over printer settings, calls `PrintContent(filePath, list, pirinterinfo)` and increments `painted` after each successful call before writing a `TransLog` entry. If configured for a single printer, it builds a `PrinterInfoSetting` from `GParamHelper` parameters, prints once, increments and logs. It then returns the counter. The second method builds up a content list from the paper's header, footer, image and empty rows. It loops `paper.PageSet.PrintCount` times, assigns the formatted contents to `queue.Content`, and calls `this.PrintContent(queue.Clone() as PrinterQueue)`. Each pass increments `painted`, and the method returns it.

The two counters mean different things, so one generic name doesn't fit either. I'm renaming them separately. In the first method it becomes `printedCount`, because it only increments after `PrintContent` returns without throwing. In the second it becomes `queuedCount`, because there it counts clones submitted to the queue, not confirmed prints. The whole issue is naming. These are method-local variables, so no other file or caller depends on them. I'm not touching the logging, the exception handling or the loop bounds. I'm also leaving the misspelled `pirinterinfo` alone to keep this change narrow. That name is unclear but unrelated to the counters.

Every reference has to be renamed together: the declaration, the increments in both the loop path and the single-printer path, and the return statements. If one is missed the code won't compile, so the build itself catches most mistakes. No test should need to change. The existing expectations still hold: the first method returns the number of successful prints, and the second returns `PrintCount` when every queue submission succeeds. A regression test checking those return values would confirm nothing changed.